In the grid effect's drawing routines, the line that computes the starting column offset `x1` from `rect.X` and the spacing `h` has a trailing comment: "modulo can be slow, avoid it when possible". The code on that same line always evaluates the modulo, so the comment contradicts what the line does. It misleads anyone reading or tuning these loops. The comment should be removed from every copy of that line. Rendering must stay exactly the same.

The same offset expression appears in four places across the vertical-line and alpha-blend paths. It is written as `(rect.X % h == 0) ? 0 : (h - rect.X % h)`. The condition always computes `rect.X % h`. When the remainder is nonzero, the else branch computes it a second time. The existing explanation in the first routine gives a worked case: for h = 4 and rect.X = 6 the offset is 2. It also says `x1` is reset on every row because the inner loop uses it up. Against all that, "avoid it when possible" describes nothing the code actually does. It reads like a leftover intention.

One alternative is to make the comment true. I could compute the remainder once into a local, or compute the offset once before the row loop and copy it into `x1` on each row. That would keep the per-row reset the inner loop depends on. But it is a performance change. It would need its own justification and measurement, and it touches four loops that should stay identical. The narrower fix is to delete the misleading remark and leave the arithmetic alone. The explanatory comments that describe the countdown are accurate, so they stay. Any later optimisation can then be judged on its own merits.

Behaviour does not change, so there are no new edge cases. The expression still yields 0 when `rect.X` is a multiple of `h`, and `h - rect.X % h` otherwise. A check should confirm that the rendered output is unchanged. It should pin down offsets for an aligned and an unaligned `rect.X`, such as 0 for rect.X = 8 with h = 4 and 2 for rect.X = 6. I also need to make sure all four copies are cleaned up together so they stay consistent.